The settings import's version check misbehaves in two ways. If the compatibility setting combines All with SameMajor, All is ignored and settings from another major version are refused. The same-major check also rounds versions, so 2.4 and 2.6 count as different majors. Both are wrong for users importing exported settings. All should always accept, and the major version should be the whole-number part, so that 2.4 and 2.6 are both major 2.

CheckVersionCompatiblity tests the flags in a fixed order and returns on the first match. SameMajor comes first and All comes last, so a value like SameMajor | All never reaches All. The doc comment even gives the example of settings 2.4 against app 3.1 being rejected. The SameMajor branch compares Convert.ToInt32 of both doubles. That rounds to nearest with ties to even, so 2.4 and 2.6 give 2 and 3, and 2.5 and 1.5 both give 2. Neither result matches what "major" means.

I move the All test to the top, so that when it is set the check always accepts, whatever else is combined with it. In the SameMajor branch I compare Math.Floor of each version. I could keep the flag order and add special cases, but putting All first is the simplest fix and keeps the "first match wins" rule. For the positive versions these settings carry, truncating and flooring give the same result. Floor keeps the comparison in doubles and avoids casting. The Newer, Older and ExactSame branches stay as they are, and I rewrite the summary comment so it describes the new order. Tests should cover four cases: SameMajor | All with 2.4 against 3.1 returns true, SameMajor with 2.4 against 2.6 returns true, SameMajor with 2.4 against 3.1 returns false, and 1.5 against 2.5 now counts as different majors. A settings export and import round trip should still pass the metadata check.